The POS station database is opened from whatever the current working directory happens to be. When the app is started from a shortcut, installer or another folder, it creates or reads a different StationDb.db. It should always use the one beside the application.

The SQLite connection string for StationDbContext is currently "Data Source = StationDb.db". That is a relative path, so SQLite resolves it against the process's current working directory, not the executable's folder. When the working directory differs, for example a shortcut with another "Start in" folder, a launch from another process, or an auto-start, the app probably creates an empty database there. Migrations then run against the wrong file and the station's real data seems to disappear. I'll build the path with Path.Combine(AppContext.BaseDirectory, "StationDb.db"), which gives a stable location next to the deployed binaries. I'm not calling Directory.SetCurrentDirectory at startup, because that would affect unrelated relative paths.

One edge case is an install folder such as Program Files that is not writable. A per-user data folder would avoid that, but it would also move existing databases, so I'm keeping the file beside the application. I'm leaving the registration lines that follow the connection string unchanged. Other places that may open StationDb.db by a relative name still need a look. A test should start the host from a different working directory and check that the resolved data source sits under AppContext.BaseDirectory.